While the presets panel is open, hovering over a preset gives no idea of its effect; the user has to apply it to find out. Hovering should show a preview of that preset in place of the image, and the image should return when the pointer leaves.

The manager in Common.Core.Managers already drives what the view displays through events, for example RaiseClearView, which invokes ImageOriginalChanged with null. Nothing there tells the view to swap the image for a preset preview. I plan to add the same kind of notification: a PreviewVisibilityChanged event carrying a bool, an IsPreviewVisible property, and ShowPreview and HidePreview, which go through one private setter. I am not having the view track hover state itself, because the manager is where the view already gets its state from, and its interface is also gaining ShowPreview and HidePreview.

The setter raises the event only when the value actually changes. That matters because the pointer can move from one preset to the next, or enter and leave quickly. Those moves will probably produce several shows or hides in a row, and each repeat should not make the view redraw. Elsewhere, the menu items need a leave command wired to HidePreview, and the view needs a handler for the event.

A test should check three things. A repeated ShowPreview raises the event once. HidePreview raises it with false. Calling HidePreview while the preview is hidden raises nothing.